In single-select mode, collapsing the open section of this expander-style control clears the selection but never raises SelectionChanged, so listeners go out of sync. The space calculation's NaN guard also never triggers. Closing a section should notify subscribers, and NaN should fall back to zero.

When an already-selected element is clicked in single mode, the code flips element.IsSelected, sets SelectedItem to null and returns early. That early return skips the SelectionChanged event that the other selection paths probably raise, so anything bound to the event still thinks a section is open. I'll raise a SelectionChangedEventArgs just before the return. For the removed items I'll pass previouslySelected, and for the added items the now-null SelectedItem. I'm not introducing a new event, because the existing one already describes this transition. A list holding a single null may surprise handlers, so I need to check that subscribers tolerate it.

Separately, the guard on unusableContainersSpace compares against double.NaN with ==, which is always false, so a NaN sum of HeaderSize leaks into the layout math. Using double.IsNaN fixes that.

Tests should pin down two things: deselecting the open section fires SelectionChanged exactly once with the previous item removed, and a NaN header size yields zero unusable space.